A trimmed surface in the OSDM wrapper can report its parameter domain, period, type, closest points and evaluations. It cannot hand back the untrimmed surface it is built on. Callers who hold a trimmed surface, for example from a face, have no way to reach that carrier geometry and work with it as an ordinary Surface object. They should be able to ask the trimmed surface for it. Failures should be reported the same way as the other inquiries on the class. Sibling classes are getting similar navigation to related objects, and this should follow the same pattern.

Each inquiry on TrimmedSurface today follows the same shape. It calls a Module1.CAPI_* function with getPartner(), checks the result code, and on failure calls Module1.aeq with a message such as "Error in TrimmedSurface.InqPeriod". It then calls System.GC.KeepAlive(this) and returns the value. All of them return plain data: double arrays, int arrays, a SurfaceType. Nothing returns another wrapped object, so the underlying surface is simply out of reach from managed code.

I want a method that returns the carrier surface as a Surface. The native side probably hands back an opaque pointer, so the method has three jobs. It receives an IntPtr through an out parameter, casts it to GalbeRel.Internal.CAPI_UNIQUE_BASE*, and passes it to UniqueBase.createObject, which builds or finds the right managed wrapper. Because of the pointer cast the method has to be unsafe. I make it virtual to match how the class is meant to be extended. The native entry point I call is CAPI_InqTrimmedSurfaceSurface, and I still need to check that Module1 declares it with an out IntPtr signature. The same shape fits InqPlanarProfile on Loop2D and InqRootComponent on Document3D, so the families stay consistent.

I considered exposing this as a property, since the class already uses get_Type for its type. But a navigation call that crosses into native code and may build a wrapper reads better as an explicit Inq method. That also matches the related additions elsewhere. Returning the raw IntPtr would push wrapper creation onto every caller, and only createObject knows how to choose the concrete subclass. So createObject followed by "as Surface" is the right path.

While I am in this file I also write the result type in full, as GalbeRel.Internal.CAPI_RESULT, in every existing method. The bare name CAPI_RESULT depends on how the name resolves from inside GalbeRel.Osdm. Qualifying it removes that dependency, and the new method uses the same full form so the file stays uniform. I am not touching the messages, the argument order or the control flow of the existing methods. Evaluate still does two evaluate calls and merges the point with the derivative only when both calls succeed.

Some edge cases need a look. If the native call fails, whether execution continues past aeq depends on what aeq does. If it does not throw, item is whatever the native layer wrote, and createObject will get that value. I should check how createObject treats a null pointer. The "as Surface" cast yields null rather than throwing if the wrapper is not a Surface. That is acceptable, but callers should know they can get null. GC.KeepAlive(this) comes after the native call so the partner is not collected mid-call, the same as in the other methods.

A test should take a face whose geometry is a trimmed surface and ask it for the carrier surface. The result should be non-null and a Surface. Evaluating both objects at a parameter inside the trimmed domain should give the same point. Asking twice should probably return the same wrapper instance if createObject caches, though I still need to check whether it caches. The error path should also report "Error in TrimmedSurface.InqSurface". The existing inquiries should keep returning the same values after the qualification change.